The VI source model classes tie their XML parser registration to namespace constants on other types. DisableStructure uses VirtualInstrument.XmlNamespace, while VirtualInstrument itself uses LabVIEWVIElement.XmlNamespace. These files also import namespaces they may not need, such as NativeIdentifiers and VI.OpenExchange. The goal is for every element in the VI source model to register against one shared, parsable namespace, and for these files to depend only on what they use. Saved VIs containing disable structures must still load, and default tunnels must still be created as before.

DisableStructure's Create factory is tagged with XmlParserFactoryMethod using ElementName and VirtualInstrument.XmlNamespace. The VI's own factory registers against LabVIEWVIElement.XmlNamespace. So which namespace string an element is looked up under depends on which class each file happened to borrow a constant from. I want one source of truth. I'll point the attribute at VirtualInstrumentNamespaceSchema.ParsableNamespaceName, the same constant the VI factory is moving to. The string value must stay equal to what existing files were saved with, or parsing breaks, so I'll check that before relying on it.

While I'm in here, I'm dropping the NativeIdentifiers and VI.OpenExchange usings, which look unused. I'll confirm the file still compiles without them.

The file also imports NationalInstruments.Dfir. The overrides GetGuide and MakeDefaultBorderNode use the bare names BorderNode, Diagram and Wire. Dfir probably has types with the same names, and the sibling loop and in-place structure files are adding a Dfir import. Rather than rely on import order or add aliases, I'll fully qualify these as NationalInstruments.SourceModel.BorderNode, Diagram and Wire in the override signatures, matching what the sibling files do. The signatures must stay exactly those of the base SourceModel overrides, or override resolution fails. Bare names inside method bodies, and in the XML doc cref text, still need checking for the same ambiguity.

A test should load a saved VI that contains a disable structure and confirm it parses into a DisableStructure under the new namespace constant. It should also confirm that MakeDefaultBorderNode between the owning and nested diagrams still yields a DisableTunnel. GetGuide should still report all four sides as visible.